In the tuning wizard's gain and filter boxes (Kvp, Kvi, Kpp, Kvff, ARF0, ARF1), users cannot type a decimal number. The decimal separator key is silently dropped, so a value like 0.12 turns into 012, even though the gains are fractional, for example 0.0771. Also, if a user clears the Kvp, Kvi or Kpp box and tabs away, the dialog fails when it tries to read the empty box. It should refuse the entry with its usual "please enter a number" message instead. Users should be able to type the current culture's decimal separator. An empty box should be refused cleanly, and the wizard should keep working once the box is filled again.

The key filters on these six boxes let through '-' and then strip anything that is not a digit, except Backspace. The summary comment on txtKvp_KeyPress even says outright that a decimal separator typed there is dropped. That makes no sense for these fields. The values the wizard itself fills in are fractional, "0.0771" and "194.32" for instance, so a user who wants to retype one of them by hand cannot. Each KeyPress handler has the same '-' shortcut at the top, so the fix belongs there, in all six.

I will accept the separator of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and not a hard-coded '.'. The Leave handlers run the text through Helper.GetValueCurrentNumberDecimalSeparator and then Double.Parse, which probably parses in the current culture. Letting the user type that same separator keeps what they type and what gets parsed aligned. Accepting both '.' and ',' would let through text that one culture reads as a thousands group, so I'd rather not. NumberDecimalSeparator is a string, so I compare e.KeyChar.ToString() to it. For a separator longer than one character, no single key ever matches. That is no worse than today's behaviour.

The second problem is in txtKvp_Leave, txtKvi_Leave and txtKpp_Leave. Each calls MainForm.WriteTabTxtbox on the box and throws the result away. It then goes straight on to Double.Parse of the box's text, to round the display and move the slider. If the box is empty, the write step already fails, and it probably shows the "Please enter a number in … text box." message. But the handler still parses an empty string, and that throws. I will check WriteTabTxtbox's result against SUCCESS and return early when it fails. The parse then only runs on text the write step accepted. This is simpler than guarding the parse with TryParse and repeating the validation that WriteTabTxtbox already does. It also means the slider and display are not touched when nothing was written.

Edge cases: the filter still passes the separator and '-' at any position and any number of times, so "1.2.3" or "3-" can be typed. Under the new early return, those should be stopped by WriteTabTxtbox rather than reach Double.Parse, assuming it rejects them. That needs a look in WriteTabTxtbox. Pasted text bypasses KeyPress entirely, so the same reliance on the write step applies. The Leave handlers for Kvff, ARF0 and ARF1 also need a look. If they parse the text after writing the same way, they need the same guard.

Nothing else should need to change in this file. The filter comments and the summary on txtKvp_KeyPress should be updated to say that the culture's decimal separator is allowed, so they stop describing the old behaviour.

A test should drive the boxes the way a user does. Each character goes through the box's OnKeyPress and is appended only if not handled, then OnLeave is raised. Raising OnKeyPress for each character matters, because setting Text directly would skip the filter and hide the dropped separator. The test should first empty txtKvi and check that "Please enter a number in Kvi text box." shows up among the dialogs, with no exception. It should then type "0.12" and leave, and check that the main window's txtKVI shows "0.12". That pins down both the refusal of an empty box and the separator surviving the filter. The existing assertions on the medium gains and the later read-back of txtKVP and txtKPP should keep passing.